Several shared classes that the upgrade button code depends on are getting readable member names: the car list and selected car on Samochody, the raw material list on the storehouse (now reached through the generic singleton), and the upgrade panel's current car and list of upgrade buttons. The upgrade button component still uses the old short names, so it no longer builds against those classes. It needs to use the new names with unchanged behaviour: same prices, same level handling, same refresh of every button after a purchase.

Ulepszenie reads shared state in a few places. WyswietlBonus and PrzyciskWlaczony take the current car from the Ulepszenia panel's static instance. ObliczCene walks Samochody.instancja's car list to find the car whose BBB matches, then adds each BABB quantity times the price of the storehouse raw material at the same index. The purchase path checks BudowaTrwaZaKrotko on the panel's car, calls PoUlamkuSekundy on the selected car, and then calls PrzyciskWlaczony on every button in the panel's list. Each of these reads goes through names like B.A, B.AAB, BAB, BAAB and Storehouse.A.AAB, whose meaning is unclear at the call site. The owning classes are renaming them, so every reference here has to follow.

The mapping is one-to-one. The panel's static accessor becomes WPF, with samochodGraczaForum as the car and WPList as the button list. Samochody.instancja exposes samochody and wybranySamochod. The storehouse is reached as Singleton<Storehouse>.Instance.rawMaterials, which matches how Zadania and OfflineIncomeCalculator now reach it. I could keep the old names as forwarding properties on those classes to avoid touching this file, but that would leave two names for the same data and hide the cryptic one. Renaming at the call sites is the direct route, and the compiler catches any I miss.

Nothing else in the logic should move. ObliczCene still counts position up to and including the match, still leaves the part cost at 0 when no car matches, and still uses the BABB index to pick the raw material. The rawMaterials list has to keep the same order the old list had, otherwise the index pairing gives wrong prices. That order probably carries over, but I want to look at Storehouse to confirm. I also need to check that the Singleton<Storehouse> instance exists whenever a button first prices itself, as the old static did.

Other users of these members, such as Samochod, Zadania and OfflineIncomeCalculator, are being updated alongside this. Any leftover reference to the old names will fail the build, so a clean compile is the first check. A test should fix the price for a known car and level, and expect 0 when no car matches. It should also confirm that one purchase refreshes every button in the panel's list and hides the button once BudowaTrwaZaKrotko returns true.